Many generated XClass types in Rendario.XT.Instrument.gen lack the tlbimp-style coclass interface, which pairs the default interface with the _Event interface. Code written against the usual interop pattern cannot use these types. The set should be complete and consistent across all classes, and it must still compile.

VacuumBakeOutEColumnHeaterClass is a plain, non-partial class. It carries ClassInterface, ComSourceInterfaces and Guid attributes, and it already implements IVacuumBakeOutEColumnHeater, VacuumBakeOutEColumnHeater and the _Event interface. I am adding a broad set of coclass interfaces in a separate file, one per XClass that lists them. Each one is marked ComImport with a Guid and CoClass(typeof(XClass)). Along with that, the XClass declarations probably need to be extendable from other files, so a class can gain members or interfaces without editing its existing body. A non-partial declaration blocks that and would fail to compile once another part exists.

Making the class partial is the smallest move. It leaves its attributes, base list and members as they are, and I avoid merging generated content into this file by hand. I still need to check that any other part of this class agrees on the interfaces it lists. I also need to check that VacuumBakeOutEColumnHeater is declared exactly once across the project. The other XClass files probably need the same modifier. A build is the main test, plus a check that each coclass interface resolves to its XClass through CoClass.